Choosing Download in the receipt designer makes the format the default and builds its zip package, then opens the transfer window. But the package never reaches the scales: the transfer window does not send it anywhere. The transfer window should send the package file itself to each listed scale, show the result on that scale's row, and the test should prove the package lands on a scale.

Today the transfer window loops over the device grid and, for each row, either builds an `IP20.IPTrans` from the table data when `_IP20` is set, or takes another table-based path. Nothing in that loop treats `_CloumnFilePath` as a file to deliver. `SendFile(object)` exists but its body is empty. So when the receipt designer hands over a `data-*.zip`, the transfer window never sends that file to a scale. The current test checks the default-format rows and that the zip appears in the designer's folder, and then closes the window, so it passes anyway.

I want a check at the top of the per-row branch, before `_IP20`: if the extension of `_CloumnFilePath + ""` is ".zip", start `SendFile` on a thread with "row,address". The `+ ""` guards against a null path. `SendFile` should send the file the way the scale-select window does: read the bytes, connect to the row's address on `portNum40`, write "set:data:<name>:<length>" and CRLF, then the bytes. It then posts "row,Successed" or "row,Fail" to `ProgressGrid` through `sc1`, so the grid updates on the UI thread. Any exception leaves the result at "Fail" and does not kill the thread. Reusing the table-based IP20 path would make no sense for an opaque package. The extension check is exact and case-sensitive, which is probably fine because the designer names the file itself.

The test needs a device row for 127.0.0.1 and a fake scale that stores what it receives in its own folder. The transfer window is not modal here, so the test must send to all and drive the window by hand until the fixture reports a result. It should assert "Successed", the default-format rows, and that the zip in the scale's folder contains format_receipt/Shop.fmt and format_receipt/default.txt.